The map's sync icon sometimes stops updating. If the icon refresh runs while no Facebook sync is active, or the map is disabled and enabled again, later syncs never start the watcher routine. The spinner should track sync activity reliably every time the map is shown.

Right now the refresh sets syncIcon from whether FacebookAssistant's ActiveSyncCount is above zero. It starts UpdateSyncIconRoutine only when updateSync is null and the object is active in the hierarchy. The field is used as the "one watcher at a time" guard, but nothing visible clears it after the routine ends. If the routine starts while no sync is active, it probably exits at once. The field then keeps a finished Coroutine handle, and no watcher ever starts again. The same thing happens when the map is disabled: Unity stops the coroutine, but the handle stays.

I'll add an active check so no routine starts while nothing is syncing. I'll also reset updateSync to null at the top of OnEnable, before Refresh, since any earlier routine is dead after a disable. Having the routine clear the field itself is another option, and I should check whether it already does, but that doesn't cover the case where disabling the object kills the routine. A test should disable and re-enable the map during a sync and confirm the icon still updates. It should also run a refresh with zero syncs followed by a new sync and confirm a watcher starts.